When a Steam join or host fails early, for example because a game is already running and the join is refused, the Steam mode and options stay set. A later direct "Host on this PC" session then uses the stale Steam settings instead of its own. A failed Steam attempt should leave nothing behind.

Right now BeginSteam sets _usingSteam, _steamPlayerJoined and _steamOptions and then calls Begin(options.Role). If Begin succeeds but leaves the session inactive, the existing check on _active throws InvalidOperationException. If Begin itself throws before the session is active, StopSession probably has no active session to tear down, so it has nothing to reset. The Steam flags then persist, and the next direct host, which reads them, connects with the Steam options rather than its own ports.

I'll wrap the Begin call in a try that clears _usingSteam and nulls _steamOptions before rethrowing. That way the caller still sees the original exception and reports it. I'm not moving the flag assignments after Begin, because Begin probably reads them while it sets up. The test should put a running game on the guest, have it refuse a Steam invite, then host directly and check that it connects to its own master port.